The solution code still uses enum member names that the platform no longer provides, so it fails to build. Examples are the log subject `LogSubjects.Tr` and the selector type `AlfaSelectorType.QuerySelector` used by the pivot settings load and remove selectors. These references need to point at the current names so the project compiles again. Logging and selector behaviour should stay as they are.

In this file, two catch blocks log exceptions through `LogHelper.WriteDebug` with `LogSubjects.Tr`. The "Select Settings to Load" and "Select Settings to Remove" cases set `SelectorInfo.SelectorType` to `AlfaSelectorType.QuerySelector`. Both the load and remove selectors list only `DevExpressPivotTableSettings`, and the remove case fills `SelectorInfo.DataSet` with `datas` just before. The other files are making the same kind of rename: `Misc`, `Generic` and `ServerLog` become `General` or `Server`, and `op_Done` and `NoRefresh` become `NoAction`. So I map `Tr` to `General` and `QuerySelector` to `DataSet`.

`DataSet` fits the remove case because it already passes its data through `SelectorInfo.DataSet`. I should check that the load case also sets a dataset somewhere above, since only part of it is visible. I could add compatibility aliases in the platform instead, but renaming at each call site keeps the code aligned with the current API. I'll search the rest of the project for other uses of `Tr` and `QuerySelector`. A build proves the change at compile time. A test should check that both pivot settings selectors open with the data-set selector type and still offer only `DevExpressPivotTableSettings`, with load single-select and remove multi-select.